The XML documentation on StopCondition is partly in English and partly missing, which clashes with the rest of the library's Russian comments. The class comment and the Clone and TryActivate summaries are in English. The public constructor and the Parameters property have no doc comments at all, so generated docs and IntelliSense show gaps for them. Every public member of the class should carry a Russian summary with the same meaning it has now.

Today StopCondition has an English class summary saying the condition's parameters are kept by name. Clone has a one-line English summary about returning a copy with its own parameters. TryActivate has an English two-line note: it returns the orders to submit when the book triggers the condition, returns null while it doesn't, and a condition with no trigger of its own never fires on the emulator. The public constructor, which sets Parameters to a new Dictionary<string, object>, has no comment. Neither does the serialized Parameters property. These are the gaps a docs build would probably flag.

My plan is to translate the existing summaries into Russian and keep their meaning exactly. In particular I want TryActivate to keep both facts: the null return and the "never fires on the emulator" behaviour. I will add short Russian summaries for the constructor, with a cref to StopCondition, and for Parameters. I will also switch Clone's one-line summary to the multi-line style the other comments use. No code behaviour changes. Other files probably get the same treatment, but that needs its own check. The only real test is that the build runs with no missing-comment warnings for this class.